The report classes and shared helpers are still only partly moved from the ALVORIA naming to the PTM naming. The report namespace, its base class and helper now use PTM names, and the common and GUI utilities live in PTM namespaces. This control still refers to the old ALVORIA report namespace, the old base class and the old EYA/MBS data class and its spreadsheet method, so it no longer lines up with the renamed code. The mortgage loan analyzer and mortgage broker summary reports should keep working exactly as before, just through the renamed types and namespaces.

This control has two report entry points. The mortgage loan analyzer path holds a new ALVORIAReportMortgageLoanAnalyzer in a variable typed as ALVORIAReportBase. It sets ReportParameter to the PropertyId of the first mortgage row, calls ProcessReport, and opens a FormReport named ALVORIAReportBase.REPORT_MORTGAGE_LOAN_ANALYZER. The broker summary path creates ALVORIAReportEYAAndMBSData(false) and calls ALVORIAReportSpreadSheet. If the first table is empty it shows a message; otherwise it opens the report named REPORT_MORTGAGE_BROKER_SUMMARY. The file imports ALVORIAUtilsGUI, ALVORIAUtilsCommon and ZalmeRel.ALVORIAReports.ReportClasses.

The rename is happening across the report classes. Sibling files already declare their classes under ZalmeRel.PTMReports.ReportClasses, derive from PTMReportBase, use PTMReportHelper, and import AlteRix.PTMUtils.PTMUtilsCommon and PTMUtilsGUI. So this file's imports and type names have to follow, or it will not compile. The rename is not uniform, though. Some concrete report classes keep the ALVORIA prefix inside the new namespace, as ALVORIAReportIncomeTaxSummaryPortfolio and ALVORIAReportTenantWelcomePack show. I expect ALVORIAReportMortgageLoanAnalyzer to keep its name and only change its base class. The EYA/MBS class and its spreadsheet method do get the PTM prefix, and I still need to check that PTMReportEYAAndMBSData and PTMReportSpreadSheet exist under exactly those names.

The ALVORIAUtilsDB and ZalmeRel.ALVORIAReports.ReportForms imports stay as they are, because those namespaces are not being renamed here and FormReport still comes from ReportForms. I could reach for a using alias to map the old names onto the new ones. That would hide an inconsistency the rest of the code is clearing out, so I will update the references directly instead. Other controls already have the same edits: the tenant controls, the welcome pack report and the payment history reports. Some of them also used fully qualified names, such as ZalmeRel.ALVORIAReports.ReportClasses.ALVORIAReportBase.REPORT_TENANT_APPLICATION_FORM, and those have changed too. A plain textual replace would be risky because only some concrete class names change.

Behaviour must not change. The report name constants should keep the same values under PTMReportBase. The mortgage report should still get the PropertyId parameter and still stop when it gets a null DataSet. The broker summary should still show its message when the first table is empty. A useful test builds the solution and then opens both reports. It should confirm that FormReport receives the same ReportName strings as before, and that the empty-data path still shows the message rather than a blank report.